In object mode, a marquee drawn round an object that is not the current one does not undo cleanly. The marquee should count as a single undo step. Undo should give back exactly the selection that held before it, which here means nothing selected after Clear Selection. Redo should select the marqueed object again. Today the step's key does not know which objects the marquee met, so undo cannot unselect them. The user is left with a selection they never had, which breaks trust in Undo during modelling.

Today SelectVertexFromRetanglesInternal opens its undo record with undoRedoManager.CreateTemperary("Marquee selection", null) and passes it nothing about the selection. Then, in body mode, it walks AllCharacters, tests each visible, unfrozen character's components with RectsContainsOrIntersectsWithAnyPoly, merges the hit into Selected and makes a hit that ends up selected the characterCurrent. The record has no snapshot of which characters were selected or current before, and none of the ones the marquee touched. Undo therefore cannot unselect them, unlike the key a click makes.

My fix is to work out the hit set before the record is created. In body mode I gather every visible, unfrozen character with any intersecting component into hitObjects. Then I call CreateTemperary with AllSelectedCharacters, characterCurrent and hitObjects, so the key covers the old selection, the current object and the ones about to change. The selection loop then reads hit from hitObjects.Contains instead of testing the geometry a second time. That keeps the two passes from disagreeing and avoids doing the work twice. In the other modes hitObjects stays empty. I still need to check that the CreateTemperary overload taking these arguments records and restores them the way the click path does.

The test hides the existing characters and makes two boxes from the menu, the first moved to X 300. It clears the selection and notes the existing undo records. It then drags a marquee round the first box only, and asserts that exactly that box is selected and exactly one new record exists. Undo must leave nothing selected, and Redo must reselect that box. Afterwards it removes the boxes and unhides the originals.